Saving a drawing from the main window's Save and Save As commands does nothing: the native save routine in the fuller reader/writer class has an empty body, so no file is written. Opening a native file is also unreliable, because entities cannot find the layers, line types, blocks, pages and styles that the earlier sections of the file defined. Saving should write a complete native file that this same class can read back, with the sections in the order the reader expects. After opening, every entity should resolve its references, so a drawing survives a save-and-reopen round trip.

Today `SaveFile` takes the file name, the document, a layer name to restrict output to and a selected-only flag, but it does nothing with them. The main window now calls `SaveFile` on this class for both Save and Save As, so every save silently produces nothing. The section writers already exist in the partial pieces: `save_header`, `save_Header2`, `save_pages`, the style, line type, layer, attribute, block, dimension style and texture writers, and `save_entities`. What is missing is the code that opens the file and calls them in the same order `OpenFile` reads the sections, which is the sequence `SaveFileClass0.SaveFile` uses.

I will set `ActiveDoc1` and `saveOnlySelected` first, because the section writers probably read them. Then I open the file in binary mode and run the sections one after another. If a section throws, I show its message and stop, but I still close the file. That leaves a truncated file holding only the sections written so far. I prefer that over a half-handled exception that leaves the file handle open. Keeping the sections in one ordered array of actions makes the order visible in one place, where it can be compared against the reader. I still need to check whether binary-mode open leaves old trailing bytes when it overwrites a longer file.

The read-side failure comes from how the partial pieces were written. Each section reader, and each entity reader, fills or looks up its by-id tables under names of its own. Line types alone are `Objects`, `a`, `linetypetable`, `Linetyps_1510`, `CizgiTipleri`, `CizgiTipileri` and `lineTypes`. Layers, pages, blocks, text styles, dimension styles, multiline styles and image styles have the same problem. `OpenFile` creates fresh collections such as `textStyleCollection`, `LinetypeCollection`, `LayersCollection`, `multilinestyllerCollection`, `imageStyleCollection` and `dimstyllerCollection`, but the other names never point at them. As a result, an entity reader looks in a table that is empty or stale.

Renaming every use across all the partial files would be a large, risky edit. Instead, right after the collections are created, I will point every alias of a table at that one collection object. I also create `PagesCollection` and `BlocksCollection` there, since the page and block aliases need a real target. Because each name now refers to the same `Collection` instance, anything one reader adds is visible under all the other names. There are two code paths that reset the collections before reading, the second one counting a write size, and both need the same wiring call right after their resets. Otherwise the second path keeps the old mismatch.

A test should save a drawing that has several layers, a non-continuous line type, a block and a text style, then reopen it. It should confirm that every entity resolves its layer, line type and block. It should also force one middle section to throw and check three things: the message appears, the later sections are not written, and the file is closed and can be deleted afterwards.